Paths that use forward slashes, or that mix forward and back slashes, break the way the reorganisation screen and related code pull the last file or folder name out of a full path. Only a backslash is treated as a separator. A path like "C:/Q/SALES" therefore yields the wrong name, the wrong list entry, or a wrong copy target. Either separator should be recognised wherever the code extracts the trailing name from a path. This matters so that forms, archives and node folders resolve correctly no matter how the path was written.

In Stat_Reorg the code finds the last path component with LastIndexOf("\"). It uses that split in four places. It strips ".PSP" to build list items. It builds s_File as s_Dir plus "\name" when copying deleted files. It appends the node folder's name plus "." plus STAT_Calc.F_Now to the archive path. It moves files into Dir_Prg_From. If a path contains only forward slashes, LastIndexOf returns -1. Substring(-1 + 1) then gives the whole path, so Sf becomes a full path. Substring(-1) without the +1 throws outright. With mixed separators, the split can land on an earlier backslash and keep part of the path.

The fix is to look for the last occurrence of either separator, using LastIndexOfAny with both characters. I prefer this over IO.Path.GetFileName because several call sites deliberately keep the leading separator. s_File and NewText are built as prefix plus Substring(index), and that index convention has to stay the same. Swapping in a Path helper would change what gets concatenated. The same backslash-only pattern appears in STAT_Cod, Stat_LoadDD, STAT_Format, STAT_VV, Stat_Update and STAT_Otchet, so I apply the identical substitution there too. That keeps every site consistent.

One edge case remains. When a forward slash is the last separator, the sites that keep the separator will carry a "/" into the joined path. Windows IO accepts that. A path with no separator still returns -1 and behaves as before. A test should cover each case with the same name: backslash-only, forward-slash-only and mixed paths. The forward-slash case should take the same archive name, e.g. "SALES" from "C:/Q/SALES", and the same ".PSP"-stripped list entry as the backslash case.